On the alarm list screen, picking an alarm type in the filter does nothing visible. The page keeps showing the unfiltered alarms until something else reloads the list. If the user was on a later page, the filtered result can come up on a page that no longer exists, and that page is empty. Choosing a filter should show the matching alarms right away, starting from the first page.

Right now the TipoDeAlarmeSelecionado setter only stores the value and raises OnPropertyChanged. Its own comment says it does not reload or reset CurrentPage. LoadPagedItems recomputes TotalPages from the filtered list, but it never clamps CurrentPage. So from the last page, the Skip((CurrentPage - 1) * itemsPerPage) can fall past the shorter list and fill PaginacaoAlarmes with nothing. The existing test even depends on the stale behaviour: it asserts that Pagina1 is still shown after setting the filter, and it calls LoadPagedItems() explicitly. I'll have the setter set CurrentPage = 1 and call LoadPagedItems itself, keeping the early return when the value is unchanged. Resetting to page 1 is the natural reading of "new filter".

I'll also clamp CurrentPage to TotalPages in both branches of LoadPagedItems, the full list and the filtered one. That way any reload after the list shrinks lands on the new last page instead of an empty one. TotalPages is already at least 1, so the clamp never yields 0.

The test should go to the last page with ComandoLastPage, then select DesvioTrajetoria without calling LoadPagedItems. It should expect page 1 of 1 with the three DesvioTrajetoria rows, and the AlarmeResumido flags true, false, false. Switching back to "---" should restore 3 pages and Pagina1.